When GetProductPriceJX on the central service matches more than one product, the JSON it returns apparently does not parse as a single array holding one object per part, so clients cannot read multi-part results. The output for several matching parts should be one valid JSON array with one object per product, in part order.

The existing pricing test only checks a single part, P1, through substring matches on the JSON text. Those checks cannot tell whether the output is a well-formed array when several rows come back. I suspect the builder joins the per-row objects wrongly, for example with a missing or extra separator or missing array brackets, so a second row breaks the document. I'll look at how GetProductPriceJX assembles its rows and fix the joining there. I won't tune the substring checks, because they would only hide the shape problem.

For the test, I add P2 with a ProdSrch row, query with Like 'P*', and parse the result with the framework's JSON reader into an XElement. Then I assert that the array's elements give exactly P1 and P2 in that order. A real parse pins down the structure, not just the fragments. The single-part assertions stay as they are, so the existing field formatting is still covered.